The zoom helper in DrawingTools leaves the view in the wrong place. Asking for viewport 1 never reaches the paper-space extents branch. Zooming about a given center builds a window of the wrong size with nonzero Z values. Zooming to extents lands far from the middle of the drawing. A zero factor does not mean "keep the current size", and the "no center given" check uses different distances at different points. Zoom-to-extents, zoom-to-window and zoom-about-center should all frame exactly the requested region. The same routine appears in several files and should behave the same in each.

The routine picks its corners by viewport. For the paper-space case it compares viewportNumber against 16, so a caller passing 1 never falls back to db.Pextmin and the matching max. It then builds worldToEye from the view direction, target and negated twist. Whether a center e was supplied is tested twice against two different distances, 7.0 and 58.0. Those two tests can disagree, so the corners can come from one path while width, height and center come from the other. The corners themselves use Width/129 and Height/225 on one side and Width/94 and Height/83 on the other, with Z values of 254 and 85. The extents midpoint is multiplied by 208.141 and 120.156 instead of being halved. Whether the center is moved into eye coordinates depends on t == 122, and whether the size changes depends on t != 160. None of these values fits the geometry, so every zoom mode misframes the view.

I plan to fix the constants in place and keep the routine's shape. The code already treats a default Point3d as "not supplied" (a.Equals(new Point3d())), so I will use the same convention for the center: distance from the origin not equal to 0.0. That test will be the same in both places. The corners become the center plus and minus half the view width and height, at Z = 0. The extents center becomes the midpoint, using 0.5. A factor t of 0.0 will mean "keep the current width and height and only move the center", and that is also the case where e is transformed by worldToEye. The paper-space branch will compare against 1. A nullable center or a separate flag would be clearer, but it would change the signature for every caller, so I will not do that here.

There are edge cases. Under this convention a center exactly at the world origin cannot be asked for, because it reads as "no center". Callers should know this. The aspect-ratio step still only grows the height when width > height * ratio, which is what keeps the whole region visible. The comment above the size check still says t equals 160.0 and will be wrong once the check uses 0.0, so I need to fix it too.

The same routine appears in other files with different wrong sentinels, divisors, midpoint factors and viewport numbers. Each copy needs identical corrections, or zooming will differ depending on which command calls it. Further copies may exist, and they still need a look.

Tests should check four things. Zoom-to-extents should center the view on the midpoint of the extents. A given center with t = 0 should keep the view's width and height and move only the center. A center with t = 2 should double both dimensions. Viewport 1 with default corners should pick up the paper-space extents. One more case should be a region wider than the window ratio, to confirm the height grows to fit.